Importing an Excel file into a virtual book fails: the statements sent to the header table come out as malformed SQL. Column names run together, and there are no INSERT or SET keywords. Null cells produce nothing, and dates are never parsed or formatted. A re-import also cannot tell which rows already exist. The import should insert new rows tagged with the book id and the importing user's initials, and update existing rows in place keyed on the configured key column. Quotes in text must survive, and nulls and dates must be written correctly. Imported rows should end up marked as processed.

The import routine and its two helpers, GetData and GetUpdData, build SQL by concatenation. Nearly every literal in them is an empty string. The column list gets each ColConf.ColumnName appended with nothing between them, and sIncludeCol glues the table name, columns, book id and user initials into one word. sKey is "Update" plus the table name plus the initials, with no SET. Each update is followed by a where clause with no terminator, and the closing update has no SET or WHERE at all. In the helpers, null cells add nothing, and in GetData character values get a closing quote but no opening one. Dates go through Format with an empty pattern and are then split with InStr on an empty separator. Whatever reaches SqlHelper.ExecuteNonQuery cannot run.

There is a second fault that is not a syntax error. dtHdr is loaded with "Where 1=0", so it is always empty. GetVirtualKey probably looks up incoming key values in dtHdr, and against an empty table no row would ever be found. Every import would then insert duplicates instead of updating. I plan to load the rows where ihstpr = 0, meaning rows already imported and marked processed. That way a re-import resolves to the existing ihcodo and keeps it.

I'm filling in the fragments rather than rewriting the routine with parameterized commands. The row-building loop, GetVirtualKey, AddVirPos and the shape of GetData and GetUpdData all assume one concatenated batch, so completing them is the smallest coherent fix. The insert prefix names CVE_BLOQ and USUARIO first, then the configured columns. Each column is prefixed with ", ", because GetData emits values with the same leading ", ". The update prefix sets USUARIO, and GetUpdData continues with "col = value" pairs. Each update ends with ";" and Chr(13) so the batch runs as one call. The insert path's closing parenthesis lives in code I'm not changing here, so I still need to check it closes the values list. The initials go through sqlEscape. I need to confirm the unqualified call resolves, since the helpers call it through CLS_EXCEL_SUPPORT_DATA.

The final statement sets ihstpr = 0 on rows where ihstpr is null and CVE_BLOQ matches the book. It also includes a condition on ADIFRegs > 0. What ADIFRegs holds is unclear from here. It is probably a count of new rows, so the stamp only runs when something was inserted. I should verify that, because updated rows already carry ihstpr = 0 and inserted ones start null.

For values, null char, numeric-string, numeric and unparseable date cells all become NULL. Char and numeric-string cells get properly opened and closed quotes. Real dates are first written as MM/dd/yyyy and split on "/" into month, day and year, and text dates take the same path. The parsed date is emitted as yyyyMMdd, which SQL Server reads regardless of language settings. A string without two slashes sets bError and yields NULL rather than a broken literal. Numerics still go through CDbl, so a decimal separator that differs by locale is worth watching.

A test should create a virtual book with a header table holding ihcodo, ihstpr, CVE_BLOQ, USUARIO and a few data columns, keyed on CLIENTE. It should import a sheet with a name containing an apostrophe and a fractional amount. Every row should come back with the user's initials and ihstpr 0. A second import with one amount changed should update that row and keep its ihcodo, not add a new one. Pointing the key config at a nonexistent worksheet should return -1.